Printing a budget (presupuesto) today gives no choice of VAT type and no way to leave out the amounts. Users want to pick the VAT treatment, print either straight to the printer or in the viewer, and optionally print only description and quantity. For example, a budget for the workshop should carry no prices. Sending the budget by mail should keep working as it does now.

In ClsPresupuesto, ImprimirPresupuestoConfigurado already handles the configured output, and that includes mail, so I am not touching the mail flow. When enviarPorMail is set, I delegate to ImprimirPresupuestoConfigurado with Nothing for the form and exit early. What is missing is an entry point where the caller decides three things: direct print or viewer, whether amounts appear, and which VAT type applies. I am not reviving ImprimirPresupuestoBrivilix, which is marked Obsolete. Instead I add a public method that builds rptPresupuestoNORTARIO from ClsVariablesSesion.Instancia and passes Presupuesto, Not mostrarImportes and tipoIVA to CargarDatos.

The report's CargarDatos probably needs to accept a "hide amounts" flag and a VAT-type string. An empty tipoIVA has to mean a sensible default, and I need to check that in the report. Direct printing goes through ClsReportes.ImprimirDirecto with an empty printer name. Otherwise the report is shown in FrmConsultaReports, non-modal. Tests should confirm three things: that the amount columns are hidden when mostrarImportes is False, that the VAT type reaches the report, and that mail bypasses the report entirely.